The ConnectionState enum for the web-service connection is declared twice in the Telbezo.Palplus.PalPlusApi.Remote namespace: once in this file and once in a fuller copy in another file. The duplicate definition breaks the build and leaves it unclear which one is authoritative. Keep a single definition.

This file declares ConnectionState with three members, Disconnected, Connecting and Connected, just above the type that carries the state being left and the state being entered. Another file in the same namespace declares an enum of the same name, and it is the fuller one the rest of the code relies on. Two types with the same full name in one assembly do not compile, so one of them has to go. I drop the copy here rather than the other, because the other already has whatever extra members or documentation callers expect, and merging into this file would mean moving that content over for no gain.

I leave a short comment where the enum was, pointing to where it now lives, so no one re-adds it. Things to check: every member name used here, and in the transition type, must exist in the remaining enum. The numeric values may differ, so anything that stores or compares them as integers needs a look. A build is the main test. A small test that the transition type still round-trips each state would pin the behaviour.